The combat input test stops once the hangar has salvaged the destroyed ship. Nothing checks the last step the doc comment describes: losing the salvaged ship again and discarding it from the salvage screen. That discard path should run on the same server in the same test, so it is exercised by real input.

Right now the test calls run.RunThroughJob(99, out var pending) once, asserts it, and then takes a lock on run.ServerLog to inspect the fights. The class summary promises that the salvaged ship, lost again, is discarded there. That part is probably a separate job, combat.discard.input, which no test drives through. I'll add a second RunThroughJob call that names that job, reuse the pending out variable, and assert right after the first run. It has to come before the server-log inspection so the log includes the discard session. I'll also reword the summary so it says the discard happens on the same server through combat.discard.input. I'm running it against the same run rather than a fresh server because the discard depends on the ship the first job salvaged.

The existing log assertions count NPC ships and fights. A second pass that loses the ship again could change those counts, so I still need to check whether they hold or must be tightened. The test has to pin down that the discard job finishes, with pending reported on failure. I'm not yet sure whether the job id 99 limit suits the second job, and that needs a look.